The career race details popup no longer builds. The racing, text-layout and race-mode enums it uses now have PascalCase member names, but this component still refers to the old ones: RT_BRONZE/RT_SILVER/RT_GOLD, CENTER/MIDDLE, RM_TickingClockRace, RM_CatchuUpRace and RM_DragRace. Its import of the racing-progression members also no longer resolves. Until the component compiles, the popup that lists trophy conditions per race mode cannot ship. It should compile against the current names and behave exactly as before: the same localisation prefixes per mode and trophy, the same finish-position text, and the same label alignment.

Today this component builds the per-trophy rows of the career race details popup. It styles a position label as centred, single-line, light-blue-shadowed text. It then switches on the trophy. For each of bronze, silver and gold it writes the machine-formatted time condition and overwrites the label with the fixed finish-position text, "FINISH 3RD", "FINISH 2ND" or "FINISH 1ST". It also reads the matching HasBronze/HasSilver/HasGold flag from the race progress. A second switch on RacingMode and then on the trophy picks a localisation prefix such as "menu.TICKINGCLOCK_VICTORYCONDITION_GOLD". All of that logic is fine. What is wrong is the identifiers.

The enums have moved to PascalCase members. RaceProg.RaceTrophy now has Bronze, Silver and Gold. TextFormatAlign uses Center, and the vertical alignment also calls its middle value Center. The racing modes I touch are TickingClock, CatchUp and DragRace. The import is a separate problem. RacingProgression is reached as a type, not a namespace, because other files already pull in RaceProg through a static import of RacingProgression.RaceProg. A plain using directive therefore cannot bring RaceProg into scope, and it has to become a using static directive so that RaceProg.RaceTrophy resolves here. The sibling popup and menu files need the same switch.

I could alias the enums or fully qualify every case label, as one trials-menu file does with its long Game.Components… path. That would be noisier for no gain. This file already writes RaceProg.RaceTrophy.X everywhere, and the static import keeps that form readable with only the member name changing. Renaming the members back, or adding obsolete aliases on the enums, would only prolong the split naming. The other files are already moving to the new names.

The mapping needs care. Other files used different old spellings for the same trophies: FIRST/SECOND/THIRD, BRONZE/SILVER/GOLD and TROPHY_GOLD. The caller now passes Gold to _position1, Silver to _position2 and Bronze to _position3. That matches this component's own pairing, where Gold gives "FINISH 1ST" and Bronze gives "FINISH 3RD", so the labels still line up. In the mode switch, each renamed case must map to the same enum value it did before. Otherwise a prefix lands on the wrong mode, or two labels collapse into one constant and the build fails on a duplicate case. RM_ClassicRace, RM_Displacement and RM_Duel stay as they are. I still need to confirm that those members keep their old names in RacingMode, since the renamed ones did not. Vertical alignment going from MIDDLE to Center is a rename, not a behaviour change, but I will check that TextFormatVAlign.Center really is the vertical middle.

I am deliberately leaving one behaviour alone: SetText writes the formatted time and the position label is then overwritten with the fixed text. The comment describing that stays accurate after the rename. This task is only about names.

The real test is that the project compiles with the new enum names throughout. Beyond that, a focused check should call SetContent with each trophy under TickingClock, CatchUp, DragRace and ClassicRace. It should assert the resulting prefix string, the finish-position text and the has-trophy flag read from a stubbed race progress. The mode switch cases deserve the closest look, because a mistaken rename there still compiles but shows the wrong victory condition text.